Shared helper calls go through a static class named SellaVel, and dropdown lists come from one named DorreVia. Neither name says what the class does, which makes the code hard to read and search. The helpers should sit under names that describe them, and every caller should use those names.

In this hardware tree control, two helpers are reached through SellaVel. The root's server nodes are sorted with SellaVel.PadNumbers on each node's Text, using an empty string when Text is null, so that names come out in natural order. ItemPath calls SellaVel.GetItemPathByType for every node that is not a server. The same class also supplies GetMenuItem, DivRoundUp, GetProperty, ApplyModelAndDriver, GetDeviceType and GetEmailAddresses across the managers and controls. These are general helpers, so I will call the class CommonHelper. The dropdown source DorreVia becomes DropdownLists.

This is a rename and nothing more. The arguments and the null-coalescing stay as they are, so sort order and item paths must not change. I am not adding forwarding shims under the old names, because they would keep the unclear names alive. Every caller has to switch at the same time, or the build breaks. Afterwards I should search for any SellaVel or DorreVia references that remain. Tests should confirm that the server order under the site root and the item paths are the same as before.